When panel actions link to each other in a loop through LinkedActionIndex, walking the chain from an action never ends, and the request hangs. The walk should stop once it returns to an action it has already pushed, so cyclic links cannot stall the service.

The loop starts from an action and follows LinkedActionIndex, pushing each action onto panelActions. It ends only when it reaches an action with no link. If the data holds a cycle, for example A→B→A, no action in it lacks a link. The loop then runs forever, and the stack keeps growing. I want to track which actions I have already seen, keyed by Id. When I meet an Id a second time, I end the walk without pushing that action again. A counter cap on index would also end the loop, but it would need a magic bound and would still push duplicates, so I'll track Ids instead.

Sibling walks elsewhere need the same guard, including the parent search in PanelsController and the chain collection for existing inputs. Tests should pin down three cases. A two-node cycle must end with each action pushed once. A self-link must end with the action pushed once. An acyclic chain must still leave the last action on top.